The component's public events are hard to follow. The internal names used to raise them often don't match the names hosts subscribe to. The form-open event is raised under one name and subscribed under another, and the two splitter notifications carry names that don't say which window they belong to. Declarations are also scattered across the component's partial files. I want every public event to have one obvious place where it is declared and one matching name it is raised through. Hosts should keep subscribing by the same public names (FormOpen, FormClose, FormSave, ValidationWindowSizeChanged, and the rest) and see no change in when or whether events fire.

Today the close, save, finish and discard paths in this file raise the public events FormClose, FormSave, FormFinish and FormDiscard directly, after null checks. Elsewhere the naming drifts. The open callback is raised as FormsReady, and the page change as PageChanged. The verification splitter raises ValidationSplitterEvent and the validation splitter raises FormCutoffEvent. Validation results go out through FormValidatedEvent and similar fields. At the bottom of this file sit field-like declarations for ModeChange, ValidationWindowSizeChanged, VerificationWindowSizeChanged and FloatingValidationWindowClosed. Nothing in the code ties a raise site to the public event a host sees, except by reading across files.

I want a single place that lists the public events. Each one is declared with explicit add and remove accessors over a private delegate field, and the field's name mirrors the public name: _Open behind FormOpen, _Close behind FormClose, _Validated behind FormValidated, _VerificationWindowSizeChanged behind VerificationWindowSizeChanged, and so on. Raise sites then invoke the field. That means the four field-like declarations at the end of this file have to go, or they would collide with the accessor versions. Close, save, finish and discard switch to _Close, _Save, _Finish and _Discard. The pending-stroke notification becomes StrokeAdded. I could leave these as field-like events and just rename them, but a field-like event can't keep the host-facing name while letting the raise sites share one naming scheme. The accessor form also keeps every public signature stable.

The guards around each raise stay exactly as they are. The close path still checks that EvtDispatcher is not Disabled before raising, and the discard path still checks EvtDispatcher for null as well. The save path still reads Success only when a handler actually ran, so with no handler attached a save still counts as successful. The stroke notification is still raised after the mutex is released, even when the insert failed; I'm only renaming it here.

While I'm in the teardown code, I'll replace the explicit "new _XxxEventHandler(...)" wrappers on the unsubscribe lines with plain method groups. Delegate removal compares target and method, so a method group removes the same handler the explicit construction did. Both passes over pages and controls keep their current coverage, including the exact-type checks and the Hotspot subclass check. The second pass still skips the text-box redraw handlers and InkRemoved, as it does now. I won't change what gets unsubscribed, only how it's written.

Other partial files need the same treatment. The splitter handlers have to raise _VerificationWindowSizeChanged and _ValidationWindowSizeChanged. Note the pairing: the verification height splitter goes to the verification event, and the validation width splitter goes to the validation event. Validation results move to _Validated, _ValidationRuleViolated and _ValidationRuleSatisfied, the page change to _AfterPageChange, and the open callback to _Open. Any remaining raise of ModeChange or FloatingValidationWindowClosed probably needs pointing at its new field too, and I still need to check that nothing external referenced the old internal names.

Tests should subscribe only through the public event names. They should check that FormOpen fires once on load and FormClose fires on close, and that neither fires when events are disabled. A FormSave handler's Success result should be honoured, and a save with no handler should succeed. Each splitter move should raise only its own size-changed event. FormValidated and the rule-violated and rule-satisfied events should fire with the right form and rule ID. After a form closes, its controls should no longer reach the component's handlers.